In the inventory window's raw rendering method, the two screen positions are held in locals named `point1` and `point2`. Nothing in those names says what each point is for, so anyone reading or adjusting the header text or the close button has to trace each value to its use. The locals should have descriptive names, and rendering and close behaviour should stay exactly as they are.

`DoNonGUIRenderStuff` computes two positions with `Game.Instance.GetOffsetBasedOn1024x720Display_Inner`. The first, at (512, 5), anchors the centred "Header_InventoryWindow" text drawn by `R.DrawSpriteTextAutosized`. The second, at (977, -1), is passed to `EnableStandardCloseButton`. The generic names `point1` and `point2` make the reader match each value to its consumer, and a later edit could easily swap or reuse the wrong one. I'll rename them to `titlePosition` and `closeButtonPosition`. I'm not considering a shared helper or constants for the coordinates. The goal is readability at the point of use, and both values are used only here.

This is a pure rename inside the method. The coordinates, draw parameters, layer and the close-button lambda all stay the same, so behaviour cannot change. Both locals are method-scoped, so no other code refers to them. I only need to update every `.X`/`.Y` use and check that the new names don't shadow anything else in the class. No new test is warranted. A quick visual check that the header and close button still render in the same places, and that the button still closes the window, is enough.